The flag that reports whether the notebook is on AC power is called BatteryMonitor.NeedsRefresh. Every caller and comment uses it to mean "AC is connected", so the name misleads readers and invites misuse. It should carry a name that says what it means, with behavior unchanged.

Right now every consumer treats BatteryMonitor.NeedsRefresh as the AC/DC selector. In this file that means the branch that reads the AC or DC policy for picking the voltage and multiplier pair, and the per-drive SetPowerTimer call. Elsewhere it picks the AC or DC policy value, decides whether "Online" is shown, and hides tray icons on AC. None of these callers use it for any kind of refresh. The name comes from some other idea and makes the AC branches hard to check. I'll rename the property to OnAcPower rather than add an alias next to it. A second name for the same state would leave the confusing one in use.

This is a pure rename. The truth value and every branch stay the same. I have to update every code reference across the project or the build breaks, and I should update the comments that mention NeedsRefresh as well. I also need to check where the value is assigned, probably in Configuration.UpdatePowerStatus or BatteryMonitor itself. There isn't much to test beyond confirming that the AC and DC paths pick the same policies as before.